The wrapper methods in the NotificationCompat bindings are cluttered with casts that do nothing. The check that picks between a virtual and a nonvirtual JNI call casts `this` to `object` before calling `GetType()`, and the virtual branch casts `this` to `Java.Lang.Object` just to read `Handle`. The nonvirtual branch beside it already uses plain `Handle`. This makes each method harder to read and makes the two branches look as if they target different handles. The code should read cleanly and stay consistent, with no change in behaviour for exact-type instances or for managed subclasses.

Every wrapper here uses the same pattern. It compares the runtime type of the instance with `ThresholdType`. If they match, it makes a virtual JNI call, such as `CallObjectMethod`, `CallIntMethod` or `CallBooleanMethod`, using the cached method ID. If they do not match, it calls `GetMethodID` on `ThresholdClass` and makes a nonvirtual call. The comment above `build` explains why: a managed subclass that overrides the method would be sent back into its own override by a virtual call and recurse. Today that comparison is written as `((object) this).GetType ()`. The virtual branch passes `((global::Java.Lang.Object) this).Handle`, while the else branch on the next line passes bare `Handle`.

The casts add nothing that I can see. `GetType` is the non-virtual `object.GetType`, so going through `object` returns the same runtime type. `Handle` is the `Java.Lang.Object` property, and the else branch already relies on it resolving that way without a cast. So the plan is to drop both casts in `build`, `getActionCount`, `getExtras`, `getGroup` and `getLocalOnly`. The neighbouring wrapper files get the same edit in their own methods. Each branch keeps the same method IDs, `ThresholdClass` handling, arguments and `JniHandleOwnership.TransferLocalRef`.

The one case where a cast like this matters is when a type declares a member with the same name that hides the base one, such as a `new GetType` or a `new Handle`. If that existed, removing the cast would quietly change which member is called. Before I remove anything, I need to check that none of these classes, and none of their bases between them and `Java.Lang.Object`, declares such a member. The fact that the else branch already compiles and works with bare `Handle` suggests there is no hiding `Handle`, but I still want to check `GetType` by hand. I'd rather spend that check than keep casts whose only effect is to protect against a shadowing that should not exist.

A different approach would keep the casts and add them to the else branch too, so both branches match. That would be consistent but noisier, and it implies there is something the cast protects against when there isn't. Another option would be to factor the type check into a helper. That changes the structure of every wrapper and goes beyond what is being asked. Keeping the existing `if`/`else` shape and only removing the redundant qualifiers keeps the change small and easy to review.

Other files get a related cleanup. The string convenience overloads, such as `SetContentInfo(string)`, `SetSubText(string)` and both `SetTicker` overloads, cast a `Java.Lang.String` to `ICharSequence` before calling the `ICharSequence` overload. A `Java.Lang.String` probably isn't convertible to `string`, so overload resolution should still choose the `ICharSequence` overload without the cast. I'll confirm that by compiling rather than assuming it, because picking the string overload by mistake would cause infinite recursion. The null handling and the dispose after the call stay exactly as they are.

For tests, the behaviour to lock down is the dispatch split. An instance whose type is exactly `ThresholdType` should get the result of the Java method through the virtual path. A managed subclass that overrides one of these methods and calls base should get the Java base result once, without recursing. The string overloads of `SetTicker` and `SetSubText` need checks with both a null and a non-null argument, confirming they return the builder and do not loop.